The call that determines the closest chainage from the current location no longer matches the current parameter order of UseLocationToFillAssetDetails. It needs to pass its arguments in the right positions again. The marker type, the restriction to the selected asset and the excess-asset prompt must all still reach the method as intended.

This handler picks AssetEnd when ChainageTo already has a value and AssetStart otherwise. It then calls UseLocationToFillAssetDetails with the coordinates, false and true, and passes the marker type in the fifth position. After that come two nulls, a list holding SelectedAsset?.AssetID or 0, and true. The method's parameters are being reordered, and the marker type now sits after the asset-ID list. Other callers are moving to named arguments such as forceAsset, forceAssetIds and mapMarkerType. If I only fix this call by position, the marker type could bind to the wrong parameter or fail to compile.

I am keeping the call positional to match its current style. The two nulls go first, then the ID list, then mapMarkerType, then true for promptExcessJobAssets. Named arguments would be more robust, and I may switch to them if the positional form reads unclearly. Tests should confirm three things. With ChainageTo set, the AssetEnd marker is used, and AssetStart without it. Only the selected asset's ID is searched, or 0 when no asset is selected. DeterminingClosestChainageFrom is reset in the finally block.